The muhurta processing code is very hard to follow. Members it relies on have opaque names: the astronomy engine, the helper that truncates a day number, and the scratch index that the hora, combustion and Jupiter-in-Leo passes all move around. Reading how a hora lord is assigned or how a range gets split means guessing what each of these is. The per-entry flags for combustion and Jupiter in Leo are also written as signed bytes, although they only hold small positive codes. I want clear names and consistent flag types, with exactly the same results as today.

In this file the hora pass takes the sunrise of the first entry from alx.SunRise. It derives the starting lord as amr(sunRise + Zone/360) minus 2, mod 7, plus 1, and then walks the entries through the class field amd. Each entry before the running hora boundary gets Hora = horaLord + 1. When a boundary falls within 1E-06 just before an entry, a copy is inserted there and Cntr, index and amd are all bumped. When the day rolls past nextSunRise, amd jumps to index and the sunrise, lord and next sunrise are recomputed. Further down, CombustFromTable[5] and [6] are set to 1, 2 or 3 through sbyte casts. The Jupiter-in-Leo pass uses amd to split entries at startDate and endDate with a 0.0001 tolerance, then walks back from amd to index setting JupInLeo.

The logic is fine. The problem is that none of it reads as what it is. alx is the Astronomy instance, amr truncates a day number, and amd is a scratch index shared by several methods. The weekday code elsewhere already computes the same expression through Truncate, so calling Truncate here makes the two places read alike. The sbyte casts look like they exist only because the flag fields were declared sbyte. Those fields are probably becoming byte in the shared record type, and once they do, these assignments need byte casts to compile.

I am keeping this to renames: alx becomes astronomy, amd becomes auxInt1, and amr becomes Truncate. I considered making the index a local in each method, since that is what it really is. But amd is a field, and the other passes in the partial class set and read it the same way. I cannot be sure that no method depends on the value another one leaves behind. Turning it into a local is a behaviour question for another time. A neutral name for the field keeps every read and write exactly where it is now.

On edge cases, the values stored in CombustFromTable and JupInLeo in this file are only 1, 2 and 3, which fit in byte and sbyte alike. Anything that reads these flags still needs a look, though. A comparison against a negative value, or code that serializes the field with a fixed signed width, would change meaning. CopyMuhurtaArrayObject feeds every insert here, so it has to keep copying these fields after the type change. None of the tolerances (1E-06, 0.0001), bounds checks or loop conditions change. I just need to rename every occurrence inside them consistently, including the auxInt1 - 1 lookups.

The rename has to reach every partial file at once, or the build breaks. The yoga and Parigh/Vishkumbh passes, the transit-table code and the pada calculation all use alx and amd the same way. The constructor has to create the engine under the new name. The main run sequence calls a set of short-named passes, and giving those descriptive names fits the same cleanup. Any leftover reference to the old names will fail to compile, so the compiler serves as the checklist.

A test should pin behaviour, not names. For a fixed date range and Zone, I would run the full process and compare the result against a capture taken now. It should check Cntr, every MuDayNum including the entries inserted at hora boundaries and Jupiter-in-Leo edges, Hora, CombustFromTable[5] and [6], and JupInLeo. The compared values should match exactly, with the flags compared as numbers so the type change does not hide a difference. A range that crosses several sunrises and contains a Jupiter-in-Leo boundary would cover both insertion paths.